The test for recording a collection in a closed month has drifted from the application. Its setup marks April 2003 as closed for sales with a literal `true`, which should be stored as `1`. Its assertion expects an outdated message. The test should set up the closed period correctly and check the exact message users now see, so it keeps guarding the rule that collections cannot be saved in a closed period.

The test inserts a row into cierresmensualesdefinidos for anio 2003, mes 4, with ventas set to the literal `true`. It then sets Seguridad.Id_Modulo to 25 and calls CobranzasHeaderDA.InsertarCobranza through Ui.Run. It expects the call to fail, no comprobantes_header row to exist for the new client, and a message containing "El período 04/2003 está cerrado". The ventas column probably behaves as a numeric flag, so I store `1` instead, which keeps the setup portable. The message the closed-period check now produces is "El periodo 04/2003 está cerrado (Ventas).", with no accent on "periodo" and with the book name in parentheses. The old substring no longer matches it.

Assert.Contains on a string collection checks whole-item equality, not a substring. So I match the full text, including the trailing period. I keep the other assertions unchanged: the insert returns false and no header row is written. Together they confirm the save is blocked before anything is persisted. No production code needs to change for this.